The internal constructors of the proxy business objects take their association-id parameter as a short or partly qualified `AssociationId`. That name can be ambiguous or resolve to the wrong type when another `AssociationId` comes into scope. Every such constructor should unambiguously take the proxy's `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId`.

In ElectricalEntityDiode, both internal constructors take the `aid` parameter as bare `AssociationId`: the one that takes contract data plus parent, and the one with only parent and session. Other business objects write it as `Types.AssociationId`, relative to the enclosing `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace. Either form depends on how the name resolves from this namespace and its usings. It probably becomes ambiguous once another `Types` namespace or another `AssociationId` is visible, for example from the Contracts side. I write the fully qualified `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId` rather than a using alias, because the alias would need adding per file and could still clash.

This is only a signature spelling, so the constructor bodies and callers stay as they are. ActiveSegment, ScaledValueWithTolerances, LineControlData, ConveyorExtension, Location, VelocityProfile, NozzleAcceleration, BoardSide and probably more objects get the same treatment. A build with no ambiguity errors is the real check. A test could construct each object with a proxy association id and confirm it is stored.